Role approvals cannot be looked up one at a time, and they cannot be saved back through the service proxy. Reviewers need to deny pending approvals with a reason and have that decision stored. Without this, denials never persist, and the denied approvals stay on the pending list.

The proxy class forwards each ISecurityDataService operation to Service. It has methods such as DeleteStaffEducation, but nothing to fetch a single AppUserAppRoleClinicApproval or to save a batch of them. The interface is gaining two operation contracts: GetAppUserAppRoleClinicApprovalByID, and SaveAppUserAppRoleClinicApprovals, which returns one UpdateRecordStatusMessage per approval. The model side calls these for RoleApproval.GetApprovalByID and for the denial flow in RoleApprovalDenial. Because the proxy implements that interface, it fails to compile until it has both methods.

I'm keeping them as thin pass-throughs, like the existing DeleteStaffEducation. Any ordering, ID assignment or not-found handling belongs to the service, so the proxy should not reshape results. Returning Nothing for a missing ID also comes from the service. The service side probably still needs the matching implementations, including the new DeniedReason column. A test should check that a saved list returns its messages in order with each record's ID, and that an unknown ID yields Nothing.